When a moment acts on a base plate joint, the anchor rods' combined tension-and-shear check is wrong. The moment comes in N·m but is divided by a moment arm in mm, so its share of rod tension is a thousand times too small. The reported capacities should reflect the moment properly.

Right now FRxy is computed as (dMu / (m_dMomentArm × m_nNumberOfBolts) + Pproj / m_nNumberOfBolts) / barea. barea comes from BoltDiameter and the stress comes out in MPa, so the lengths are in mm. dMu, though, comes from the joint's load cases in N·m. The moment term therefore ends up a factor of 1000 low, and a real moment barely affects frt or the reduced F'nv. The fix is to multiply dMu by 1000 inside that term. I don't want to rescale m_dMomentArm, because it is probably used in other places as a length in mm. The existing NaN reset to 0 stays as it is, and an infinite value still passes on.

The base-plate bending check has the same unit mismatch. It needs the same N·m to N·mm conversion at its entry point. For tests, the existing zero-moment cases must give the same capacities as before. A new case with a moment of 40 kN·m on rods 132 mm from the axis, under 250 kN of compression, should give the reduced capacity that follows from the corrected frt.